The CalvinixSerialReceivingGenerateDataProcess constructor takes a bare CacheReceiptRelatedData parameter. That name probably resolves ambiguously or to the wrong type, so the build breaks or wires the wrong cache. The parameter should bind unambiguously to the receipt cache type the base receiving process expects.

Right now the constructor of CalvinixSerialReceivingGenerateDataProcess names its third parameter type as just CacheReceiptRelatedData and hands it to DefaultReceivingGenerateDataProcess. The sibling ReceivingGenerateDataSplitLpnProcess has the same problem. Other constructors in the codebase are getting the same treatment for UnitOfWorkWrap and the cache classes, which points to a second type with the same simple name now being reachable through the imported namespaces. The compiler either can't choose between them or picks the wrong one. I'll fully qualify it as SCM.WMS7.Service.Common.Cache.CacheReceiptRelatedData.

I could instead add a using alias or drop a namespace import. But other usings in this file may depend on that import, and the rest of the change qualifies names inline. Qualifying just this parameter keeps the edit small and matches that pattern. The body, which resolves CacheOwnerInfo, stays as it is. Every receiving process subclass that forwards this parameter needs the same fix, and I still need to check the others. A build plus constructing the process through the container would confirm that the intended cache type flows into the base class.